In the inventory layout code, the else branch that computes the players panel's x position stores half the reference resolution width in a throwaway local before using it once. The logic is fine, but the extra variable adds noise. Make this small cleanup with no change in behaviour.

In the else branch of the positioning code in MAUInventory, a local `width` holds `MAUConstants.REFERENCE_RESOLUTION_WIDTH * 0.5f`. It is read once, to set `playersPosition.x` to that value minus half of `PlayersRect.sizeDelta.x`. That x value then becomes the target of the `MAUAnimatedFloat` that tweens `m_ItemsScroll` from its current width, so it has to stay exactly the same. The local adds nothing, and its name `width` is misleading because it is really a half-width. Inlining the expression into the assignment gives the same float result with one fewer name to track. I'm not adding a new constant for the half-width because it is used in only this one place.

The other branch of the if and the animation setup stay as they are. There is no edge case to handle, since the arithmetic and the order of operations do not change. A layout test for the else path would only need to confirm that the tween target still equals half the reference width minus half the players rect width.